When no legacy `timer` text field is assigned on the waypoint component, the checkpoint countdown never reaches the `CheckPointCounter`. Leaving the zone can also throw a null reference. The countdown should work whether or not that text field is present.

In the update loop, the countdown branch only runs when `CheckPointCounter.instance != null && timer != null`. That branch computes `txt` through `SetTextBasedOnTime(tmpCheckpoint)` and pushes text and color to `counter` when the digit changes. So if `timer` isn't wired up in the scene, the counter shows nothing. Separately, the zone-exit path compares `timer.text == goText` with no guard, which throws when `timer` is null.

I don't want to make `timer` required, because the counter is the real display and `timer` only gets cleared here. So the branch should depend only on `CheckPointCounter.instance`. The `timer.text = string.Empty` clear and the exit-path comparison each need their own null check. Other uses of `timer` in the file still need a look for the same problem.

A test should have `timer` unassigned and check two things: the counter still receives changing digits, and leaving the zone raises no exception.